Saving or opening a project fails to work out the project's folder and file name when the path uses the platform's own directory separator instead of a backslash, as it does on non-Windows systems. Working directory and saved name should come out correctly on any platform.

Both routines in Modulo_Guardar find the folder and the name by walking backward through Ruta until they reach a "\". In the first, the earlier loop marks where the name ends (j = i - 1) and the backward scan marks where it starts (K = i + 1). The second scan finds the cut point for Carpeta. When a path is built with IO.Path.Combine on a system whose separator is "/", no backslash is ever found. The scan runs to i = -1, so the whole path is treated as the name and the folder is probably left empty. I will make both scans also stop at IO.Path.DirectorySeparatorChar. That leaves Windows behaviour the same, because there the separator already is "\". It also keeps the index arithmetic the callers rely on. I am not switching to the Path helpers, because that would mean reworking how j and K are used afterwards.

A path with no separator still falls through to i = -1, as before. Stored report paths that are hard-coded with "\" are a separate matter and still need a look. A test should save to a temporary path. It should then check that Proyecto.Directorio_Trabajo equals IO.Path.GetDirectoryName of that path and that Nombre_Guardado is the bare file name without its extension.